Two problems with the start program. A mistyped member name on a class that only has constructors taking arguments, such as `ContrGPS.ReadGPS /tmp Frobnicate`, is not reported as an unknown member the way it is for modules, shared-member classes and classes with a parameterless constructor. The user should get the same clear "Unknown member of ContrGPS.ReadGPS: Frobnicate" message and exit code 1. Also, when the start creates a form and calls a member on it, the form is left undisposed after the run. Under Mono this can crash the finalizer when the form owned a message box.

When `Run` finds no known member among the remaining arguments and the last one is not an assignment, it reports an unknown member only for a module or for a type with a parameterless constructor. For that check it picks the largest constructor parameter count that is strictly below the number of plain arguments, defaulting to 0, and names the argument at that position. A type like `ContrGPS.ReadGPS`, whose constructors all take arguments, skips the check. Construction then goes ahead with a stray word among the constructor arguments. Simply dropping the parameterless-constructor condition would not be enough, because counting bare parameter lengths ignores optional or ParamArray parameters.

I drop the condition on the parameterless constructor. For a module, the member is still the first plain argument. Otherwise I find the largest n from 0 up to the plain count for which some constructor fits n arguments, using `Fits` on each constructor's parameters. If that n is below the plain count, `plain(n)` is the mistyped member and I report it and return 1. If a constructor takes every argument, or none fits any count (result -1), I do not report anything and let the normal construction path handle it. That keeps valid calls like `Language.Traduttore x.db` working. Whether the later path gives a sensible error in the -1 case still needs a look.

Separately, after the loop that pumps `Application.DoEvents` until the work is done, I dispose the object if it is a `Form`, since the start created it and owns it. The test adds `ContrGPS.ReadGPS /tmp Frobnicate` to the unknown-member cases and checks the message text. It also adds a `SampleForm` that records itself when constructed and asserts that after `Run({"Start.Tests.SampleForm", "Hide"})` returns 0, that form is disposed.